The interop interfaces for the DOM objects are inconsistent. Most accessors with parameters, such as get_Service and get_Path, are plain get_/set_ methods. But the per-key UserData accessor and the communication-object collection's default Item accessor are C# indexers, and UserData only keeps its name through IndexerName.

This causes trouble for the new derived interfaces, which must redeclare every inherited member, in the same order, to keep their layout aligned with the type library. I want UserData and Item exposed as ordinary get_UserData/set_UserData and get_Item methods. Their dispatch ids and marshalling must stay the same, and each must keep its place in member order.

Right now three interfaces in this file declare UserData as an indexer. Each takes a BStr key, carries DispId 0x2000001d and IndexerName("UserData"), and has a getter returning a VARIANT and a setter taking one. Each sits between get_Service and Delete. One collection interface also has a DispId(0) indexer that takes a VARIANT Index and returns ICommunicationObject; Add follows it at 0x20000010. Everything around these is already written in method form: get_Service, Delete, Predicate and the rest. The indexers are the odd ones out, and they depend on compiler naming conventions to come out as the right accessors.

That dependence becomes a problem with the new interfaces: IDomBaseObject, IDomBasePrimaryCollection, IAssociations and the others. Those restate every inherited member with `new`, including get_UserData and set_UserData as plain methods. Mixing an indexer in one interface with methods carrying its accessor names in another is fragile. It probably collides with the names the compiler reserves for indexer accessors. It also makes the two families of interfaces look different even though they describe the same vtable. The simplest consistent shape is to write the accessors as methods everywhere.

I could keep the indexers and add IndexerName everywhere, but that still leaves the layout depending on how the compiler expands properties, and on attributes split across accessor bodies. Explicit methods put the DispId, MethodImpl and return or parameter marshalling in plain sight next to each member. That matches get_Service directly above. The doc comment explaining IndexerName no longer applies, so it goes. The comment about DispId 0 being the default member stays, because get_Item keeps DispId(0).

There are several details to get right. The getter and setter must both carry DispId 0x2000001d, just as a propget/propput pair shares one id. The getter must come before the setter, and the pair must occupy the indexer's old position so Delete and the later members do not shift slots. The setter takes the key first and the value last, matching a propput signature. Its value was previously marshalled as Struct through the `param:` target. It now needs MarshalAs(UnmanagedType.Struct) directly on a named parameter, pVal, with In added. The getter keeps its Struct return. get_Item keeps the Interface return marshalling and the Struct, In index parameter.

Anything that used the indexers will stop compiling. That means code calling `obj["key"]` for user data, assigning through it, or indexing the communication-object collection. Those call sites need to move to get_UserData, set_UserData and get_Item, and I still need to go through the rest of the project to find them. I should also check whether other interfaces in this file, or the other interop files, use the same indexer pattern for UserData or Item and convert them the same way.

A test should pin down the layout, not just that things compile. For each affected interface, it should reflect over the declared methods and assert the relative order get_Service, get_UserData, set_UserData, Delete. It should check that get_Item comes before Add. It should assert that both UserData methods report DispId 0x2000001d and that get_Item reports 0. It should also assert that no indexer or DefaultMember attribute remains. Comparing Marshal.GetComSlotForMethodInfo between a base interface and a derived one that redeclares these members would confirm the slots still line up.